The recipe list, the gacha and the recipe power-up are only tested by calling the menu classes directly. One test opens the list through RestaurantManager's Menus and fires UI events by hand. Another invokes the sort dialog's private method by reflection. Neither checks what a player actually does from the Restaurant. These screens should be covered the way a player uses them: touching the kitchen, tapping tabs and sorts, drawing, fusing.

Right now this restaurant test class has a Fact that calls ShowRecipeMenu with the Japanese genre. It then sends TAP_RECIPE_COMPOSITION and TAP_CLOSE through NotifyUIEvent and waits on which MenuRecipeView components are active under the HUD centre. In the other test class, the cost-sort test goes further than sorting: it builds a RecipeSortMenuPopDialogView, reaches OnSelected by reflection and checks UserData's recipe sort type. Both depend on internals, so they pass even if nothing on screen can be tapped to get there. I'm writing a new player-driven test class that uses the host's typed commands. It touches the kitchen, taps the sort buttons and genre tabs and compares the recipe names shown in the list, and it also works the gacha and fusion.

With that class covering the flow, I'll delete the composition-button Fact here, since the new tests open and close the power-up through real taps. I'll also cut the dialog half of the sort test and rename that test to say it only checks comparer ordering: dearest first, then genre, sub_genre and id. ToRestaurant and the other tests here stay as they are. In the new tests, I'll check money through a worth figure that counts what is served on the tables. Guests eating shouldn't make the balance look different from what the player paid. The draw and fusion checks should also look at the held recipe count.